The rule context setup in the ZalroNor namespace no longer resolves `IChangedHelper` by its short name, because the helper now sits under a `Util` grouping. This code needs to reference the helper's wrapper types correctly so the project builds again.

While building the new context, this code wraps `ruleAllocation` in `IChangedHelper.RuleAllocationWrapper` when it is non-null. When `baseRules` is present, it also wraps it in `IChangedHelper.BaseRuleNameCollection` before adding it under `RuleArgNames.AvailableExtendedBaseRuleNames`. The helper probably now lives under `Util`, so the bare `IChangedHelper` name no longer resolves here. That is most likely the compile failure.

I could add a using directive or an alias. However, a using for the `Util` namespace might pull in other names that clash in this file. Qualifying the two references as `Util.IChangedHelper` is narrower and makes clear where the helper comes from. The null checks, context keys and `Context.Side` values stay as they are, so behaviour is unchanged. Other files that use `IChangedHelper` probably need the same qualification, and I should search for them. A successful build is the main check, plus an existing test confirming the context still carries both wrapped values.